The PopulateObject helper calls ToString() on values that are already strings: the result of the DataSet's GetXml(), list item Value properties, and the entries of the add-on file name array used to fill a drop-down. These calls do nothing. They add noise to long expressions and make readers wonder whether a conversion is really needed. Code analysis tools also flag them. Please remove the redundant conversions so the code reads plainly. The XML flattening, the list item selection matching, and the way add-on file names become drop-down items and values must all behave exactly as before.

The XML list is built by taking ds.GetXml() and chaining many Replace calls to strip the NewDataSet and Table wrappers, the indentation, and the first column's tags. GetXml already returns a string, so the ToString() at the front of that chain adds nothing. The same is true for the two selection loops that compare Lst.Items[i].Value.ToString() with Str[j]. Value is a string property, and string equality with == already compares content, so dropping the call keeps the comparison identical. That includes the second loop's extra check that Str[j].Trim() is not empty. In the add-on file block, Addonfile is sorted with Array.Sort and each entry is passed to Items.Add and assigned to an item's Value. That indexing is Items[i + 1] when Found is true, probably because an earlier entry occupies the first slot, and Items[i] otherwise. The entries are probably a string array of file names. I still need to confirm its declared type, because the cleanup is only a no-op if it is string[].

I am keeping the edits to these call sites rather than reworking the surrounding code. The Replace chain relies on its comment about removing indentation patterns from longest to shortest. The Found offset logic is also subtle. Neither should change in a cleanup, so I will leave the order of the Replace calls and the index arithmetic exactly as they are.

The one behavioural edge is null. String.ToString() on a null reference throws, and the bare reference does not. For a Value comparison the throw could not have happened in practice, and GetXml does not hand back null. If an Addonfile entry could be null, Items.Add would now receive null instead of throwing earlier. I think that is unlikely for names from a file listing, but it is worth a glance. A test should pin down the flattened XMLList for a small one-column DataSet, the selected items for a matching Str array including empty entries, and the item text, values and offsets for both Found branches.